Background synchronization misbehaves in three ways. When interval synchronization is restarted, the previous loop does not reliably stop, and its cancellation can surface as an error. Unexpected failures in the interval loop are swallowed without any trace in crash reporting. A paging hook that returns null makes the same page be requested again immediately and forever, while a hook that returns an empty collection does not end paging. Restarting should quietly retire the old loop, failures should be reported, and a failing hook should be retried a limited number of times with a pause between attempts.

RunIntervalSynchronizationAsync cancels any existing `_intervalSynchronizationTokenSource`, assigns a new one to the field, and then runs a loop that reads the field on every check: the while condition, both `Task.Delay` calls, the `ThrowIfCancellationRequested` calls and the `Task.Run` token. Once a second call replaces the field, the first loop is looking at the new, uncancelled source. It can keep running next to the new loop. If it does get a `TaskCanceledException`, the catch block checks the field, sees the new source is not cancelled, and rethrows. The existing comment in that catch already describes this behaviour.

I will capture the source in a local `tokenSource` when the run starts and use it everywhere inside that run, including the catch. The field still holds the latest source, so the next call can cancel it, but each loop only answers to its own source. A loop that a newer run cancels therefore ends quietly. A `TaskCanceledException` whose own source was not cancelled is still rethrown. I considered a lock or a run counter, but the local variable is enough because each run only needs to know about its own source. The final `catch( Exception )` currently drops everything silently, so I will pass the exception to `Crashes.TrackError`. It is still swallowed so the caller does not break, but it now gets reported.

In the paging loop, when `options.OnSynchronizing` returns null the code calls `continue` without touching `attempts`. The same PageNumber is requested again at once, so a hook that keeps returning null spins without end and floods the server. I will treat null as a failed attempt: increment `attempts`, throw once `attempts > _maxRetryCount` with a message naming `options.ServiceType.Name`, and otherwise wait five seconds before requesting the page again. This probably matches how other failures in this loop use `attempts`, which I still need to confirm. Separately, if the hook returns an `IEnumerable` with no items, I will return `UpdateLastSyncTimeAsync( options.ServiceType, serviceSynchronizationTime )`, which is probably what an empty page from the server already leads to. I need to check that path to make sure the two behave the same.

There are some edge cases. A string is an `IEnumerable`, so a hook returning an empty string would also end paging; that seems acceptable. `Cast<object>( ).Any( )` starts enumerating the result, so a lazy sequence with side effects would be enumerated again when it is mapped later. The non-generic `IEnumerable` needs `System.Collections`, and `Cast`/`Any` need `System.Linq`, so the usings may have to change. `Crashes` must already be imported in this file or added.

Tests should cover four things. First, calling RunIntervalSynchronizationAsync twice: the first call completes without throwing and only one loop keeps syncing. Second, a hook that always returns null: the sync throws after the retry limit instead of looping, and the page request count comes out one more than `_maxRetryCount`. Third, a hook that returns an empty list: paging stops and the last sync time is updated. Fourth, a generic exception inside the interval loop: it is reported to crash tracking and not rethrown.